The pointInTime field of ClientRecoveryPointReqInfo is described to the messaging layer as an unsigned 32-bit value, but the property holds a long and is read and written as a boxed long. Any code that picks a box or wire type from the field descriptor will choose the wrong one. It can then fail when the value is unboxed, or treat a 64-bit time value as 32-bit. The field's declared type should be a 64-bit signed integer, so that the descriptor, the property and the get/set paths all agree.

Today every switch on fieldId%10 in this class has a case 0 for pointInTime (fieldId 13864770) labelled "UInt32". getFieldDef returns an Fdef with PrimitiveType.T_UINT32, and getAllFields repeats that. An existing comment already points out the mismatch: the property holds a long, and the getter returns the boxed long. The setter comment says unboxing needs exactly a boxed long, and a boxed int or uint throws. So a caller that trusts the descriptor and boxes a uint will hit an invalid cast. The descriptor is the part that is wrong. The property and accessors are consistent with each other.

I could change the property to uint to match the descriptor. But the accessors and comments are built around long, and a point in time probably needs the full 64 bits, so I'll correct the descriptor instead. In both getFieldDef and getAllFields the type becomes PrimitiveType.Long, the same name another descriptor in this namespace already uses for a long field. getAllFields has to stay identical to the matching getFieldDef case, as its comment requires, so both change together. The id and the list flag stay as they are. I'll also change the "UInt32 pointInTime" case labels to "Int64" in every switch, including the attribute lookup. I'll drop the comment describing the mismatch, since the mismatch no longer exists. Whether other code relies on T_UINT32 for this field id still needs a look.

A test should check three things. First, getFieldDef(13864770) reports PrimitiveType.Long and equals the getAllFields entry in name, type, id and list flag. Second, a value boxed according to the descriptor's type can be passed to the setter without a cast exception. Third, a value above the 32-bit unsigned range survives a set/get round trip.